The grid's undo/redo action classes can only reach their history through the base type. They cannot get at the grid-specific history or the layout it belongs to. Undo and redo code needs that layout, for example to work out the active cell or the target cells, without casting each time.

Two of the grid's history action classes expose only the inherited ActionHistory property, which is typed as the general base history. Any undo/redo logic in these actions that needs grid state has to cast to the grid's ActionHistory and then find its layout. The grid's ActionHistory already holds a layout field set in its constructor, but it has no accessor. So I am giving it an internal Layout property. In each action class I am hiding the base property with an internal "new" ActionHistory that casts once, and adding a Layout property that goes through it.

I prefer shadowing to casting at each call site because it keeps the cast in one place per class. The cast assumes these actions are only ever created with the grid's history, which is probably true, but it is worth checking. A test should confirm that an action built with a grid ActionHistory returns that same layout.